The last background only works because the scene gives it an end wave of 99. Once a game passes that wave, the background code would try to move past the final background. The last background should simply stay for the rest of the game, so the scene can give it a realistic end wave.

The scene gives Background1 an EndWaveNumber of 0 and Background2 an EndWaveNumber of 99. In Backgrounds, _waves_WaveFinished increments _currentBackground whenever spawn.CurrentWave is at least the current entry's EndWaveNumber, then invokes ChangeBackground after 5 seconds. Nothing stops that increment on the final entry. The 99 is really a sentinel that pushes the problem out of reach rather than fixing it.

I'd rather fix the cause. In Backgrounds, I'll only advance while _currentBackground is below _backgrounds.Length - 1, so the last background stays. With that guard in place, I'll set Background2's EndWaveNumber to 1 in the scene. That makes the edge case actually reachable in normal play and in tests, instead of hiding it behind a large number. The test should play waves 2 and 3, which both pass the final EndWaveNumber. After each one it should wait slightly more than the 5-second switch delay and assert that Background2 still exists.